The web report module holds a program-info structure, m_PgTableInfo, but nothing in it loads that structure. A program's ID and name therefore have to be fetched by hand, or the structure stays empty. It should be possible to fill it from the program master for the current company and a given program ID. If no row is found, the caller should get a readable error.

MDL_FK30_WebReport declares m_PgTableInfo as gtypPgTableInfo next to the web report connection, and ConnectToWebReportDB opens that connection from WebReport.udl. Nothing here reads the program master. I am adding a small loader in the same style as ConnectToWebReportDB: it returns an Integer, 0 on success and -1 on failure, with the message in a ByRef string. It queries C12_PROGRAM through the main connection gcnnMain, not gcnnWReport, because the program master lives in the main database. The query is parameterised on KAISYA_CD from gstrKaiCd and on PG_ID, and it fills PG_ID and PG_NM, trimmed.

A failed query and an empty result share one branch. Both produce a Japanese message naming the program ID and followed by gcnnMain.ErrorMessage, and that message may be blank when the only problem is a missing row. Callers, probably the report screens, still need a look to confirm they check the return value. A test should check that both fields are filled for an existing ID and that an unknown ID gives -1.